If the user switches to another cloud session while the server is still resolving or fetching the current session's live script, the late reply overwrites state for the new session. That shows the wrong script, or marks the new session as already checked. Replies that arrive after a session change should be ignored.

Right now the method reads ActiveCloudSessionId at the time of the call and writes straight into _sessionLiveScriptId and then _sessionLiveScript. There are two awaits in between: EnsureSessionLiveScriptAsync when the id is unknown, and then GetLiveScriptAsync. Each await uses ConfigureAwait(true), so the method resumes on the UI context. By that point the user may have picked another session. The stale id and script then land in fields that now belong to the new session, and _sessionLiveScriptChecked gets set to true for it as well.

My fix is to capture the session id once at the start. I keep each server result in a local, and after each await I compare ActiveCloudSessionId with the captured id. If they differ, I return before touching any remaining field. The id field is then assigned only after that first check, and the script only after the second. This is cheaper than cancellation plumbing, and it works the same whether the id came from the cached field or from the server. A null id still means "no script" and still ends with the checked flag set. Tests should switch the session during each of the two awaits and assert that the script and the checked flag stay untouched.